A companion skill that boosts critical damage is either not applied to critical hits or is not cleared by the full reset. Critical hits should be stronger while the boost is active, and a full reset should bring the critical multiplier back to its normal value.

The existing test walks power-ups through GameLogic. A CompanionSkill boost to PlayerPower is added, then PowerDown is called for it, and PlayerAttack must come out at 2.25 times the base. After AllReset, the attack must match the base exactly. Nothing checks the critical side. A CriticalDamage boost added through PowerUp should scale what CriticalMagnification returns, and AllReset should clear it. That path probably has no coverage today, so a lost or lingering boost would go unnoticed.

I'll extend this same test rather than write a new one. That keeps it next to the attack checks and reuses the attack value as the input. First I take CriticalMagnification(attack) as the baseline. Then I add a 1.5 CriticalDamage boost and require the result to be near 1.5 times the baseline. After AllReset, its string must equal the baseline string, the same strict comparison used for attack. If CriticalMagnification or AllReset doesn't honour the category yet, that code still needs a look and a fix.